The test helper that builds editor view models sets the program's localized-constants service as a side effect of its static constructor. That constructor runs only once, when the class is first touched. Tests that need the program's constants (new-dossier and local-project names) then depend on something else in the run having touched the class first, and one fixture calls Infrastructure() only for that side effect. I want an explicit, callable way for tests to put the program's texts in place, so fixtures don't depend on run order. I also want the helper trimmed of optional parameters that nothing uses any more.

Right now EditorViewModels has a static constructor that assigns a fresh mock ILocalizedConstantsService to Workstation.Utils.Constants.LocalizedConstantsService. That only happens when the type is first initialized. The file-service fixture calls EditorViewModels.Infrastructure() in its constructor and throws the result away, so the call only forces that initialization. That is fragile. If any test replaces Constants.LocalizedConstantsService later, nothing in this helper puts it back, because the assignment never runs a second time.

I'll replace the static constructor with a static readonly field holding the mock, plus a public UseProgramTexts() that assigns it to Constants. Infrastructure() calls it every time, and so does Dossier() by way of Infrastructure(). The file-service fixture can then call UseProgramTexts() directly, which says what it means. Keeping one shared mock instance rather than a new one per call keeps the global steady across tests. I considered leaving the static constructor in place and only adding the method, but that would keep two routes to the same global and hide which one a test really relies on.

While I'm here, I'll drop the optional messenger and files parameters from Infrastructure and Dossier. That holds if no caller passes them, and I still need to search the test project to confirm it. The new editor-window tests call Infrastructure() with no arguments, so they fit. The body otherwise stays as it is: a new Messenger, a separate mock for the infrastructure's own LocalizedConstantsService, and a fresh IMSTRFileService mock shared by EditingDossierService and the view model. A test should pin down that after UseProgramTexts() the program's constants resolve without a null service, and that fixtures no longer depend on which test runs first.